The codebase carries misspelled identifiers. Examples are the static guide-item counter `nGideNum` in Data, `RandamBreak`, `PlayEff_Bounsu`, `MugenBatlle`, `GetMessActhive` and `DaedBlock`. They make the code harder to read and search. I want them spelled correctly everywhere, with no change in game behaviour.

Data declares `public static int nGideNum`, the number of the item being guided, and resets it to 0 in its setup. PlayerController reads it to show `txt[121]` once and increment it. EventRoot reads it to show the under-messages `txt[35]` and `txt[36]` while it is below 3. The misspelling "Gide" makes the field easy to miss when searching for "guide". I'm renaming it to `nGuideNum` and keeping its type, comment and reset untouched.

Because the field is public static, every reference in other classes must be renamed in the same step or the build breaks. PlayerController and EventRoot are the ones I know of, and I still need to check the rest of the project. I'm fixing the other typos at the same time, such as `RandomBreak`, `PlayEff_Bonus`, `DeadBlock` and `CalcCombo`. I'm also renaming the misleading local `sqrMagnitude` to `dragLength`, since it holds `Vector3.Magnitude`, not a squared length. A test should confirm the project compiles and that the guide messages still appear the same number of times.